Three bugs need fixing. Concurrent resource lookups can race on the shared assembly-resource cache and fail when two threads load the same assembly. Merging an interval into a list can give wrong results when another interval starts before `this`. `Exclude` with a list of intervals returns the excluded intervals instead of what is left of this interval. Each of these should behave correctly.

The resource lookup checks `AssemblyResources.ContainsKey` and then loads and stores the assembly's resources with no synchronization. Two callers can interleave, and the dictionary can be corrupted or a duplicate-key insert can throw. I'll wrap the check-and-populate in a lock on the dictionary itself. The resource search after it works on the local array, so it can stay outside the lock. In the union method, `values` is sorted by minimum after `this` is added, but `current` starts as `this` and not the smallest element. If an earlier interval exists, the walk begins in the wrong place. Starting from `values[0]` fixes that.

The list `Exclude` is simply wrong. For each intersecting interval it excludes that interval from `this` separately and appends the pieces. For a non-intersecting one it appends the excluded interval itself. I'll rewrite it to carry the remaining pieces of `this`. Each excluded interval is applied to every piece, and pieces it doesn't touch are kept. Null sub-results, meaning the piece is fully covered, are dropped. Tests should cover two overlapping exclusions, a hole in the middle that splits `this`, disjoint exclusions leaving `this` whole, full coverage giving an empty list, and a union where another interval precedes `this`.